On the POP invoice/credit screen, clicking the transaction list where no row gets focus crashes the add-on. It also crashes when the clicked or first line has no linked order return. Either case should leave the line or supplier unknown, not throw.

Today TransList_Click reads TransList.FocusedItem.DataSource directly. A click that leaves no focused row therefore throws a null reference. It then follows POPListLine.POPOrderReturnLine.POPOrderReturn.Supplier, which also throws when the cast gives null or the invoice line has no linked order return line. The existing comment even admits this. The same chain runs where the first item preselects the line once TransList has items. I want both spots to degrade to a null supplier instead. The validation routine documented nearby already reports a missing line or supplier and returns false, so it can deal with the null.

Null-conditional access on FocusedItem, POPListLine and POPOrderReturnLine is the smallest fix. It matches how the sibling screens are handled. I leave POPOrderReturn itself unguarded and assume an order return line always has its parent. That is worth a look. A test should click outside the rows, and select a line with no order return. Each should leave the supplier null without throwing, and the view path should show the reason message.